Timestamps sent to the game server, such as the last HP calculation time sent when a beast is healed instantly, are formatted with the device's current culture. On some locales the server may then get a string it cannot parse. Every timestamp the client sends should use one culture-independent layout, whatever the player's regional settings.

In RecoverImmediately, SummonedBeastManager formats ExBeast.LastHPCalcTime with ToString("yyyy-MM-dd HH:mm:ss.fff") and no format provider, so the current culture is used. A custom pattern fixes the field order, but the ":" time separator is culture-sensitive and the calendar comes from the culture too. On some locales, for example ones with a non-Gregorian default calendar or a different time separator, the string can differ from what the server parses. The comment in NetFight says the receiver expects this exact layout. The fix I want is to pass CultureInfo.InvariantCulture. Changing the thread's CurrentCulture globally would also affect user-facing text, so I'm not doing that.

The same bare call appears in BuildingBeast, GameData, BuildingProduce, NetFight and NetBuild, so each of those call sites needs the provider and the System.Globalization using as well. A test should set a culture such as th-TH, format a fixed DateTime, and check that the string exactly matches the Gregorian, colon-separated form.